SignatureLockCoordinator decides whether to show the "unlocked" and "read-only" notices through its own private file helpers. It also refers to the message type by a short name that depends on an import elsewhere. The file checks should go through the coordinator's shared file storage abstraction, so they behave the same as the rest of the code and can be faked in tests. The message type reference should be unambiguous.

Right now unlockTargetFile shows its informational notice only when fileExists(PackagePath) is true. lockTargetFile shows its warning only when lockedFileExists(PackagePath) is true. These are private helpers that touch the disk in their own way. I want both checks to go through fileStorage. The unlock path then needs fileStorage.FileExists. The lock path needs the file to exist and also to be read-only, so it becomes FileExists followed by IsReadOnly, and it returns early if either fails. That is probably what lockedFileExists meant. I'd rather spell out both conditions than keep a wrapper whose name hides the read-only part. Doing the check in that order also means IsReadOnly is never asked about a missing path. I still need to confirm that the fileStorage field exists on this partial class and offers both methods, and whether the old helpers have other callers before I drop them.

SaamMessageType is only imported as an alias in another file. I'm fully qualifying it as NormeRex.PlugIns.Saam.SaamMessageType here so this file doesn't depend on that alias. The Remove-before-Display ordering stays as it is. Tests should fake fileStorage and pin four things: no notice for a missing file; no lock warning for a file that exists but is writable; a warning when the file exists and is read-only; an information notice on unlock whenever the file exists.